Several test classes each define their own small helpers for running a one-off SQL query or statement against the test databases, under different names (Q/Exec, Sql/Scalar, One). Consolidate these into one shared pair on the fixture so tests read consistently and the duplication goes away.

Today WebPortalRecordTests has private static Q and Exec that open a connection with WebPortalFixture.Open, defaulting to TenantDb. WebPortalServicesTests has Sql, which returns nothing, and Scalar, which uses ExecuteScalar. Another test class has One, which takes a connection and disposes it. They all do the same job. I'll move Q and Exec onto WebPortalFixture as public statics. Q returns QueryFirstOrDefault<T>, Exec returns the rows affected, and the optional db defaults to TenantDb. Then the tests can reach them with using static WebPortalFixture. I keep the names and signatures from WebPortalRecordTests, so that class only needs to drop its copies.

In the other classes, Sql becomes Exec. Callers ignore the result, so that is harmless. Scalar becomes Q. For a single-column SELECT such as Hash's password lookup, QueryFirstOrDefault should give the same value as ExecuteScalar. The One call over Lab() becomes Q with db: XLabDb. The existing tests should still pass unchanged. Count and TestId keep working through Q.